The certificate reading code asks its certificate interface for a "cert version" when it actually needs the byte length of a hash, and calls a method with an unclear "CC" name to hash streams. These names hide what the values mean and invite misuse. The interface methods should be named for what they return, so hash-length arithmetic and hash comparisons read correctly and stay maintainable.

Right now `VerifyContentHash` takes `hashLength` from `GetCertVersion()`, and the reading routine near line 157 uses the same call for `count`. That count is subtracted from the stream length to find where the data ends and the stored hash begins, so it is a hash size, not a version. Likewise `ReturnCCHash` is used both on a `MemoryStream` built from the buffer and on the original file stream, and its result goes into `CheckProductCombination`. It simply computes a hash, and the "CC" prefix does not explain anything.

I rename them on the interface to `GetHashSize` and `ComputeHash` and update every caller here. I keep the behaviour the same: the values flow into the same arithmetic and comparisons. I prefer this to adding a separate method beside the old one, because keeping both names would leave the misleading one in use. The interface declaration and every class that implements it have to change as well, and any other callers in the project still need a look. A test should check that `GetHashSize` matches the length of what `ComputeHash` returns, and that verification results on known files are unchanged.